Across the codebase, values that are already strings get `.ToString()` called on them anyway. This shows up mostly in exception messages, settings reads and text fields. It is noise and makes the code harder to read. The wanted outcome is this redundant clutter cleaned up everywhere, with no change in output.

In this file, two catch blocks build diagnostic text with `e.Message.ToString()` and `e.InnerException.Message.ToString()`. One catch is around reading and checking a property value, and the other is the catch that takes `name`. `Exception.Message` is already a string, so the calls do nothing. The first catch also assigns `"#Exception: " + e.Message.ToString()` to `value`. Dropping the calls leaves the concatenated strings exactly as they are. The `e.InnerException == null` guard already protects the inner access, and string concatenation handles null anyway. I keep `value.ToString()` in the "read and check value" text because `value` is not necessarily a string. That call is behind its own null check.

The same cleanup probably applies elsewhere: the exception handlers and `AppendLine` calls in the window code, and the settings reads and `Text`/`Password` getters in the page classes. `ToString()` on non-string types, such as `Capacity`, the screen dimensions and `GraphicsCard`, stays. There are two edge cases. First, `x.ToString()` throws when `x` is null, while concatenation treats null as empty. So wherever a string property might be null, the output changes from an exception to empty text. That is worth noting but not harmful. Second, in the one `Decrypt` call, a null argument is now passed through instead of throwing before the call. A test should pin down that the logged exception text is unchanged for a thrown exception with and without an inner exception.